The SMS login page has three problems. Phone numbers that contain characters such as '+' reach the server altered. The product id is hard-coded to 1 instead of taking the user's product. Each resend of a code leaves the previous countdown timer running. When the login call comes back unsuccessful without throwing, the user sees no error message. The page should send the number and product correctly, keep one countdown, and report failed logins.

Right now SendCodeAsync builds the query by concatenating user.Phone straight into the URL. A leading '+' in an international number probably arrives as a space on the server side, and '&' would split the query. The productId is always the literal 1 even though the model carries a ProductId. I'll wrap the phone in Uri.EscapeDataString, which is what the email page already does, and append user.ProductId. On a successful send the method creates a new Timer each time without touching the old one. A second click therefore leaves two callbacks decrementing timerCount, and the countdown runs at double speed. Disposing the existing timer (null-safe, for the first send) before creating the new one fixes that.

In the login branch, an unsuccessful result falls through silently. I'll set err to MySettings.FailedString in an else branch, which needs the Statics using. The email login page gets the same productId, timer and error fixes so the two pages stay consistent. Tests should check that a phone such as "+86…" is encoded as %2B, that productId follows the user, that two sends count down one step per second, and that a failed login shows the failure string.